On the label list page, tapping "Communiceren" twice quickly sends the labels to the server twice, so the shop gets duplicate print jobs. The upload can also fail on a quantity written as a decimal instead of a whole number. Each tap should produce one send, and the button should be usable again when the device is offline.

Right now SendDataToServer starts a Task.Run that checks connectivity and uploads, and nothing stops a second tap from starting a second run before the first finishes. Each run builds its own productList and posts it, so a double tap gives two identical requests. The obvious place to stop that is the click handler itself: I disable communiceerButton on the UI thread before the task starts, because a flag set inside the background task would leave a gap between the tap and the check. In the offline branch nothing is sent, so I enable the button again inside the BeginInvokeOnMainThread block, next to the alert. I still need to check how the success and error paths leave the page, to confirm the button does not stay disabled when the user can still see it.

EtiketQuantity uses int.Parse(row.aantal), which throws if aantal holds something like a decimal string. Parsing with decimal.Parse under CultureInfo.InvariantCulture and casting to int accepts both forms and drops any fraction. The file probably needs a System.Globalization import. The test should tap Communiceren twice and require exactly one Etiket request for Tulp with quantity 9 and shop W01.